The SruHistory entity tests cover saving and reloading, but three behaviours have no tests. Rows added but not yet saved should be dropped by DeleteAll. A key-and-value lookup should cope with a null value. FindRow should match a column when given a long value. Tests are wanted so regressions in these paths get caught.

The test class already has helpers I can reuse. Entity() builds an SruHistory, Add(target, name, date, value) inserts a row, and Seed() loads a known set. The existing tests load by SruTargetId and assert on the result. I am only adding tests here, with no change to production code.

The first case adds two new rows, each with SruTargetId set, then calls DeleteAll before any save. It should end with RowCount at zero, which pins that unsaved rows are removed, not just marked. The second case inserts "Banana" with a null event value. It then asks GetLookup for CatalogueLine1 against EventId in LookupDisplayMode.KeyAndValue and expects "Banana - ", so the null value renders as empty and does not throw. The third case seeds data and calls FindRow on EventId with 3L. It expects a match and the row's CatalogueLine1 to be "Cherry". That probably relies on Seed() giving Cherry event id 3, which still needs a check. It also pins that a long argument compares equal to however EventId is stored.